Players cannot get into Earth exploration once they are past the tutorial. Entry is allowed only while the profile's tutorial step is the tutorial zone step, so someone who has finished the tutorial and completed "earth-1" is refused with the "Najpierw zakończ opowieść Szept kamienia…" message. Entry should be open to players who have completed the tutorial, with the other existing requirements left as they are.

Right now Enter checks that p.TutorialStep equals TutorialStep.InTutorialZone. It also requires the "earth-1" campaign node to be Completed, no PendingCampaignBattleNodeId, and no PendingCardReveal. The step check looks wrong given the other files: the tutorial steps are being renamed (BasicAttack, MatchStones, UseAbility, WinBattle) and the battle outcomes are changing, so the enum now describes the tutorial's own progression. Exploration belongs after it. Completing "earth-1" should only happen once the tutorial is behind the player, so the zone step and a finished campaign node probably never line up in practice.

The fix is to compare against TutorialStep.Complete. I keep the earth-1, pending battle and pending reveal conditions exactly as they are, and I don't loosen the check to "any step past the zone". A single equality is easier to reason about and does not depend on enum ordering. The doc comment gets updated to match. I still need to check that InTutorialZone is not referenced elsewhere as the exploration gate. Tests should pin down four cases: entry succeeds at Complete with earth-1 done, fails at any earlier step, and still fails when a battle or card reveal is pending.